Two material recognition tests in MainWindowTests seed the store the same way: create it, clear it, add one Revit material, save it. That copy-pasted setup makes the tests harder to read and easy to let drift apart. Each test should say in one line which single material the store remembers. Separately, the support-parameters check should leave the main form on the tab it opened rather than switching back to the first tab.

Right now the Rebar steel test and the C25/30 test each build a MaterialRecognitionData, call Clear, AddData with one MaterialRecognition, and SaveData, all inside the Preserve block for ExportToAxis.MaterialRecognitionDbFile. Only the recognition itself differs. I want a small private static helper that takes the MaterialRecognition and does those four steps. That way each test states only the material it depends on, and the Preserve scope stays where it is. A richer builder that takes several materials is tempting, but both callers need exactly one, and "only this one" is the meaning the tests rely on. Keeping the clear-then-add order inside the helper preserves that the store holds nothing else, so leftovers from earlier runs cannot leak in.

The support-parameters probe currently opens the dialog through OpenSupportParameters, which selects index 1 on tabControl1 and clicks btnSupportParams. Afterwards the probe resets SelectedIndex to 0. That reset is cleanup the check does not need. It also hides which tab the form was left on, so I am dropping it. I should still look at whatever calls this probe and confirm nothing after it assumes the first tab is selected. The material recognition tests should go on passing unchanged. Whatever those tests assert about the dialog should still hold, because the seeded data is the same.